A brand-new return document saved from the import declaration's return form does not get a proper entry state. The state naming and ordering used by the grid module to tell returns and write-offs apart no longer matches. New and in-progress returns should be saved consistently as "return being entered", so they reopen in the right form.

Right now the save handler only normalises the state when the document is in Pořizování or NeprovedenaValidace, and then forces Pořizování. So a failed-validation document drops back to entry, but a freshly created document whose state is still Nespecifikovano is left unspecified. The grid module picks its behaviour by ordering. It opens the ZV dialog when StavId is at least DovozZVStav.VratkaPorizovana, and it treats rows below DovozCPStav.VratkaPorizovana as DovozCP when loading. An unset state probably lands on the wrong side of those comparisons. The sibling forms (ESD, CP) are moving to the same pattern: Nespecifikovano or the entry state becomes the entry state on save. I'll match them here with VratkaPorizovana.

Every other state passes through the new check unchanged. I still need to confirm that NeprovedenaValidace documents are handled correctly after this, and that the enum ordering really puts VratkaPorizovana at the start of the return range. Tests should pin these cases. A new document saves as VratkaPorizovana. An existing VratkaPorizovana document stays VratkaPorizovana. The saved row then opens in the return form, not as a DovozCP.